The terms-of-reference modal binds the audit start date through an explicit cast to `AuditModelBase`. That makes the value and setter look like a different property from the one the binding expression names. Bind all three to the same `ViewModel.Audit.StartDate` so the binding reads plainly and stays consistent.

In `TermsOfReferenceModal`, the start-date picker's binding at sequence 259 reads the value and assigns it through `((AuditModelBase)ViewModel.Audit).StartDate`. The expression passed to `AddBinding` uses `ViewModel.Audit.StartDate` directly. A comment exists only to explain this mismatch. The cast probably adds nothing, since the expression already compiles against the audit's own `StartDate`. But if the derived type hid `StartDate` with `new`, the value and setter would touch a different member than the expression reports. Removing the cast makes all three refer to the same member. The `Comet.Model.Models.Audit` using then becomes unused and goes away, and so does the comment.

The same cleanup applies where `Status` is read through `AuditModelBase` for `isClosed`, and where the gallery reads `Image` through `AttachmentModelBase`. Those files' usings drop too. Before relying on this, I still need to confirm that no derived model hides these members with `new`, because that would change behaviour. A test should pin down that the readonly picker shows the audit's start date, and that setting a value updates `ViewModel.Audit.StartDate`.